Searching samples by kind is unreliable: the filter that should keep only the requested kinds of sample (such as substrates) does not behave dependably when it runs as a query. It should return exactly the samples of the requested kinds, and a test should guard this.

Today `SampleQueries.SearchByDiscriminators` narrows the query with `samples.Where(s => discriminators.Contains(s.Discriminator))`. Because `discriminators` is a `string[]`, the compiler decides which `Contains` that call means. Depending on the language version and the namespaces in scope, it may probably bind to an overload other than `Enumerable.Contains`, such as a span-based extension. The query provider cannot turn that into a query and may fail or misbehave. Writing the call as `Enumerable.Contains(discriminators, s.Discriminator)` fixes the meaning in the expression tree and does not depend on overload resolution. Converting the array to a list or casting it to `IEnumerable<string>` would also work, but it is more roundabout and gives no better guarantee. Other filters that call `Contains` on arrays inside query lambdas probably still need a look.

The test should run the filter for real against the in-memory library. It adds a sample named "Paper" with the discriminator "Substrate", filters on that kind alone, and asserts that exactly that one sample comes back. This checks both that the query runs and that it keeps only the kinds asked for. It relies on the shared database holding no other substrates, which I should confirm.